The conversion between packet strings and raw bytes is repeated across the serial send path and several tests as ad-hoc char-to-byte casts. This duplication can drift between copies. Every place should convert the same way, so what is sent and what tests decode stay in step.

Right now this test turns the queued query string into bytes with query.Select(c => (byte)c).ToArray() before handing it to ConvertSymbolToPacketBlock. The same truncating cast appears in the device-answer helper, in the Decode helper, and as a hand-written loop in the form's send path before serialPort.Write. The reverse direction, from bytes read off the pty back into a string, is another inline cast to char. Each copy is simple, but if the encoding rule ever changes, one copy could be missed. Then the tests would decode differently from what the port actually sends.

I route the string-to-bytes side through CodeDecodeA1Levels.StringToByteArray, and the bytes-to-string side through Util.GetStringFromByteArray, which already exists or is being added alongside. I keep the test's assertions as they are: the DataGpsQuery command in level3[0] and the fields at offsets 11 and 27. That way they confirm the shared helper produces the same bytes as the old cast. I still need to check that the helper keeps the low-byte behaviour for the packet symbols, so that existing packets decode unchanged.